Exporting parcels to VietMap from frmChuyenVaoVietMap joins owners (ChuSD) to parcels (ThuaDat) by owner code only. When another commune has an owner with the same code, the parcel can pick up the wrong owner or be counted twice. Each parcel should get only its own commune's owner.

Today the export query joins ChuSD and ThuaDat on Ma_CSD alone and then limits ThuaDat to the current commune (GlobalDefining.strMaXa). Owner codes are probably only unique within a commune, so an owner row from a different Ma_Xa with the same Ma_CSD also matches. The parcel then comes back twice, or with another commune's name and address. The fix in the form is to also require a.Ma_Xa = b.Ma_Xa. I prefer that to filtering ChuSD separately by strMaXa because it states the real relationship, and the existing parameter stays as it is.

The test should pin this down. Before clicking btnChuyen, I insert a second ChuSD row with the same Ma_CSD '1' under commune '88888' and the name 'Phạm Khác'. Then I assert that lblKetQua reads "Đã chuyển 1 thửa vào VietMap" and that Thuadat still holds "Nguyễn An|Thôn 1|300|ONT+CLN". That proves the extra owner was neither counted nor written.